Each income data source (cash flows, options, splits) gives access to its income collection and per-object related records under a different name. The names include GetTrustDistributions, GetCollection, GetDividendSet, GetAustralianDividendObjects, GetItems, GetRelatedDistributions, GetDividendDetails and GetEditCollection. Panels that open income windows or edit and delete income records, the trust distributions panel among them, must each remember which spelling applies to which source. The goal is for every panel to reach income records through one consistent accessor pair, so the income screens read alike and are easier to maintain.

In this panel, the summary click builds a fresh UserDataHolder and passes GetCashFlows().GetTrustDistributions() into TrustDistributionWindow. The detail click includes the selected TrustDistributionObject in that same collection and then asks GetRelatedDistributions for the records tied to it. The delete click includes the object and deletes it, then calls GetSession().Refresh(). The other income panels do the same things through different names. OpenTradesPanel uses GetCollection. DividendsGridPanel uses GetDividendSet and GetDividendDetails. AustralianDividendsGridView uses GetAustralianDividendObjects and GetEditCollection. UpcomingDividendsPanel uses GetItems.

I am moving all of these call sites onto a single pair. Incomes() returns the source's income collection, and GetIncomeByKey(obj) returns the records related to one object. I considered adding per-panel helpers or wrappers, but that would keep the naming split and add another layer on top of it. Renaming at the call sites keeps each panel's behaviour as it is. In this file the order stays the same. Include runs before the related lookup and before Delete, so both act on a tracked member, and the session refresh after delete is untouched. The returned type is still read as IReadOnlyModelCollection<TrustDistributionObject, TrustDistributionObject>. I still need to confirm that GetIncomeByKey on cash flows really returns that type, and that Incomes() on each source still exposes Include, Attach, Load, Delete and Refresh as before.

The other panels change together with this one. A test should check three things: the summary window receives the full current set of stored distributions, the detail window gets the distributions related to the selected object, and delete removes the record once the session refreshes. It should also check that a selection that is not found does nothing.